In the triangle tool, ending a drag picks a reference point based on where the drag started, not where the pointer was released. Users who drag onto a point expect the release spot to be snapped to. The drag-end selection should follow the release position.

When the current mouse event is ClicUp, DragEnd or DragMove, RlTriangle calls IsValidPnt with m_CurrentEvt.m_StartRealPos and a 60f tolerance to find a reference EltPoint. If that point's m_Pos differs from m_P1, it is used. For a click, the start position and the release position are effectively the same, so this is fine. For a DragEnd, though, the start position is where the drag began. The user's intended target is where they let go, so the wrong point (or none) gets picked.

The smallest fix is to choose the position by event type: use m_MousePosition for DragEnd and keep m_StartRealPos for ClicUp and DragMove. I keep DragMove unchanged to avoid altering its current behaviour. I should confirm that m_MousePosition holds the current real-space position at drag end and not a screen-space value. A test should end a drag near a point other than m_P1 and check that this point is chosen.